The routine that loads contract definitions from a comma-separated stream is hard to read because of its local names. The StreamReader is called `sw`, which suggests a writer, and the split columns are just `f`. Give both clear, accurate names so the parsing is easier to follow and review. Loading behaviour must not change.

The code wraps `st` in a StreamReader and names it `sw`. It skips the header line, then reads each non-empty line and splits it on commas into `f`. It builds a `Contract` from the first five columns: Ticker, Multiplier parsed with `_Culture`, Description, Exchange and Method, with BondQuote starting at 1. When `f.Length == 6`, it takes BondQuote from the sixth column through int.TryParse. One thing here is broken: a sixth column that does not parse leaves BondQuote at 0, and ParseLine would then divide by zero. The names just mislead: `sw` reads like a StreamWriter, and `f` says nothing about holding the split fields. I rename them to `reader` and `fields`.

Both variables live only inside the using block, so the rename stays local and nothing outside it needs to change. I could also restructure the parsing, for example pull it into its own method or change how the sixth column is handled. I leave all of that alone so this stays a pure rename that is trivial to review, and any behavioural change can be looked at separately. A test should load a sample with a header, a five-column row, a six-column row and a blank line. It should confirm the resulting contracts match field for field what the loader produces now.